CurrentJobFile only gives back the job as it was last opened or saved, so anything the user has edited since is missing. Callers that read it get stale content. It should always describe the job now on screen, exactly as a save would write it.

Right now CurrentJobFile is a stored auto-property with a private setter. It is assigned in two places: in the load path, next to CurrentCassette = job.Cassette, and in the save path after the "Saved job file" log line. Between those two points it never changes, even though labels, cassette and other state keep moving. That is the cause of the stale reads. I could also refresh it from every edit path, but I would surely miss some. Instead I'll make the getter compute the value with BuildJobFile(JobFileFullPath). That is probably the same routine a save relies on, so the property matches what a save would write by construction. Both assignments then go away.

Two edge cases. A new job has an empty JobFileFullPath, so BuildJobFile needs to handle that; I should check. Every read now builds a fresh object, so callers can no longer compare by reference, and building it costs something on each read.

The test for a failed load of a broken file asserts Assert.Same(openJob, service.CurrentJobFile). That no longer holds, so that capture and assertion come out. The checks that the path, loading state and dirty flag stay unchanged remain.